The fiscal item classes name their shared SimpleFiscalItem base inconsistently. ServiceOutgoingFiscalItem spells out the full DRAFTS namespace inline, while IncomeFiscalItem and ReversingOutgoingFiscalItem go through an ItemType alias. Make all three refer to the base the same plain way, so the hierarchy is easy to read and compare.

Today ServiceOutgoingFiscalItem derives from SimpleFiscalItem by writing the full com.aldalin.brasalor.Domain.DRAFTS.Entities.FiscalItems path in its base list. Its siblings hide the same type behind a using alias called ItemType. Neither form is wrong, but readers must resolve the alias or parse a long name to see that all three share one base. The doc comments also lean on the alias: IncomeFiscalItem's summary has to explain what ItemType means. I'll import the DRAFTS FiscalItems namespace with a plain using directive in each file and name SimpleFiscalItem directly. Keeping the alias everywhere would still hide the real type, so a plain import wins.

The main risk is a name clash. This file already imports the Nodes and Others namespaces. If either of them, or the file's own FiscalItems namespace, declares a SimpleFiscalItem, the short name becomes ambiguous or binds to the wrong type. That still needs a check. Behaviour does not change: each class keeps the same base, and ServiceOutgoingFiscalItem and IncomeFiscalItem still implement IReversableFiscalItem. The build, plus any existing test that checks each type's base and interfaces, confirms it.